Opening the "Suspended Customers" choice list can crash when any suspended transaction has a customer with no Data. Sorting the list fails on that entry before the processing loop ever reaches its existing skip. The list should open normally, and such entries should still be ignored.

The `customers` list is sorted with a delegate that compares `t1.Customer.Data.Description` against `t2.Customer.Data.Description` using `String.Compare` with `StringComparison.Ordinal`. It dereferences `Data` directly. The loop that runs after the sort already tolerates a null `Data` and skips it. So the sort is the only place that assumes `Data` is present, and a single such transaction makes the comparison throw before the `ChoiceListParameters` for "Suspended Customers" is even built. I could filter nulls out of `customers` first, but the loop is already written to skip them. A null-conditional access inside the comparison is smaller and keeps the list intact. `String.Compare` puts a null before any string, so these entries sort to the front, where the loop drops them.

A null `Customer` itself would still throw. I'm leaving that alone because the existing comment only raises `Data`, but it probably deserves a look. A test should sort a mix of null-`Data` and populated customers without an exception. It should also confirm that the populated descriptions keep ordinal order and that null-`Data` entries never reach the choice list.